The live monitor example can take an operator client's "play" notification from its console, but it cannot take the play button on the operator screen (HddCommandNty). So that path cannot be driven or tested end to end, for example to check that pressing Play on a live camera makes the recorder play. The example should accept these button commands as console input.

The example reads lines from standard input, splits them into words and switches on the first word. Each case calls a server notification method, the way "play" builds its data from a date and "pantilt" takes start/end and area values. No case forwards the play-button command. I am adding an "hdd" case that takes a command name and an optional integer parameter, as in "hdd Play" or "hdd Jump 2". It parses the name with Enum.Parse into SvHddCommandNtyData.CommandType, so every enum member works without a hand-written mapping. It passes the parameter as an IntPtr in IParam, with 0 when the parameter is missing. A bad name or a non-integer will throw, which matches how the other cases treat malformed input.

On the test side, I am generalising the playback helper into a runner that takes the lines to send and the awaited command text. The existing date tests then keep waiting for CMD=GOTO. A new test sends "image 1 0=51:511:1" and "hdd Play". It should pin down that a play.cgi request with CMD=PLAY and MASK=1000 reaches the recorder.